The ToXml serialization methods across the generated GeneXus.Programs classes use a different local name for the same objects each time: w, oXmlWriter, ns1, nsSerializer, ms, mstream and so on. The bodies should read alike, so reviewers can compare them and spot real differences at a glance.

In this file, ToXml builds an XmlWriterSettings that sets OmitXmlDeclaration from includeHeader. It creates an XmlWriter called w over the stream, and an XmlSerializerNamespaces called ns1 that maps String.Empty to sNameSpace. Then ser.Serialize is called with both. The other ToXml implementations follow the same steps under other names, which makes them tedious to compare. I'll settle on one vocabulary: stream for the MemoryStream, settings for the writer settings, writer for the XmlWriter, and ns for the namespaces. Here that means renaming w and ns1. The stream and settings already match.

This is a pure rename. No behaviour, settings or call order changes. I'm not pulling the code into a shared helper, because each class builds its own serializer and keeps its own shape. Other receiver names, such as ser, xmlSer, oXmlSerializer and x, stay as they are for now. Any test only needs to confirm the output is unchanged: no declaration when includeHeader is false, and unprefixed elements in sNameSpace.